Two assembly-name parsing routines, in RegService and in MarshalAssemblyAccess, declare the split-result array as null and then assign it on a separate line. This is a dead store that clutters the code and draws analyzer warnings. Tidy it up without changing parsing behavior.

In both places the code declares splitName as a string array set to null, leaves a blank line, and then assigns the result of Split to it. The null is never read. RegService splits strongName on commas with a limit of 4. MarshalAssemblyAccess splits longStrongName on commas and equals signs with a limit of 7. Either way, the first value is overwritten before any use. I'll fold the declaration and the assignment into one initializer.

Behavior stays the same. The Split calls, separators, limits and the following Length checks and index reads are untouched. The statement remains inside the existing try block, so any exception from Split, such as a null input, is handled as before. No other code needs to change. Existing parsing tests are enough, because nothing observable changes.